Resolving STEP references while reading IFC files is done in several inconsistent ways. Some classes call a `Link<T>(id, dictionary)` helper, some filter lists by hand with Select and Where, and a separate parsing helper keeps its own copy of the dictionary lookup. I want one shared way of turning a parsed reference id, or a list of ids, into a typed entity. That way every reader treats missing or mistyped references the same, and the duplicated code goes away.

Today many ReadStepAttributes overrides resolve references by calling `Link<T>(ParserSTEP.StripLink(...), dictionary)`. The two face-set readers do this for mCoordinates. Other readers in other files resolve lists with `StripListLink(...).Select(x => Link<...>(x, dictionary)).Where(x => x != null)`. A static helper class has its own `Link<T>(dictionary, id)` that does an id > 0 check and a TryGetValue with an `as T` cast. Its `StripLinks` re-splits the list field by hand. So one concept has several implementations with different argument orders. I'm replacing them with `BaseClassIfc.Lookup<T>(dictionary, id)` and a list overload taking the StripListLink result, which drops nulls. Dictionary-first matches the helper. A single base-class method is reachable from every entity without qualification, unlike the helper class.

In this file it's just the mCoordinates reads. The `dictionary[x] as IfcIndexedPolygonalFace` conversion for mFaces stays as is. The rest of the sweep touches styled items, layer assignments, placements, and topology. The helper's StripLinks and StripLink forward to Lookup, and its unused ToDouble, StripOptionalDouble and EnumString go. Tests should check three things: an unset or unknown reference yields null, a wrong-typed entity yields null, and list lookups skip unresolved ids in order.